Nothing checks what a weapon offers once it reaches its last level. At that point the weapon detail view should show its level with no upgrade, parts, build or progress controls. Its salvage store card should read "Max Level" and spend no silver. Without a test, a regression could let players buy parts they can never use.

The existing tests in this class cover building and upgrading weapons through the menus, ending by checking inventory state and that Host.Errors is empty. I want a journey that takes Gatling Gun from its starting state to its last level through real taps. I start with 1000 silver in PlayerPrefs, open the weapons side panel, and move through upgrade, get parts and a further upgrade. The detail view should then read "LVL 3" with none of UpgradeWeaponButton, GetPartsButton, BuildWeaponButton or UpgradeProgress shown. Driving it through taps instead of setting inventory fields directly also covers the UI wiring on the way up.

The part I care most about is the order of checks on the salvage card. After the upgrades only 150 silver is left, which is short of 225. If the card checked silver before the level, tapping it would open SilverPanel. So I tap the card and assert three things: the price text from WeaponsPartsUIManager in SalvageList reads "Max Level", currentSilver stays at 150, and SilverPanel stays hidden.